The lazy-loading getters on this quote item class (Orcamento, the price-table row, and the material property row) only skip loading when the related ID equals an empty string. When an ID field holds null, which happens for items that are not linked to a quote, price or property, the getter still tries to build and load the related object with a null ID. Reading these properties should treat a missing ID the same as an empty one and simply not load anything.

Each of the three getters checks whether its cached object is null and whether the matching ID field (myMfori_Mforc_ID, myMfori_Mfpmp_ID, myMfori_Mfptp_ID) is not equal to string.Empty. If both hold, it creates the related class on the shared connection when that connection is open, or on a private connection it opens and closes around the load, and then sets the ID. A null ID passes the inequality check, because null is not string.Empty. So the getter goes on to instantiate clsOrcamento, clsProd_Tipos_Materiais_Precos or clsProd_Tipos_Propriedades and assigns a null ID. That probably fails inside the load or leaves a half-initialised object in the cache. It may also open a connection for nothing.

The fix is to use string.IsNullOrEmpty in all three guards, so null and empty are handled alike. I could instead make sure the ID fields always start as string.Empty, but they are probably assigned from data reads in more than one place, and guarding at the point of use covers all of those. Whitespace-only IDs still count as present, as they do today, so I leave that alone. Nothing else in these getters needs to change. When the ID is missing the getter returns the null cached field, which callers probably already expect for empty IDs.

Tests should check that each property returns null, and does not construct or load anything, when its ID is null and when it is empty. They should also check that a valid ID still loads the object on both the open and the closed connection paths.